The interstitial ad callbacks in our AdMob wrapper are named with a bare "2" suffix (HandleAdLoaded2, HandleAdFailedToLoad2, HandleAdOpened2, HandleAdClosing2, OnAdLeavingApplication2). Nothing in those names says they belong to the interstitial, so they are easy to mix up with the similarly named handlers without the suffix and hard to find when debugging. Please give them names that say plainly they handle interstitial events, without changing how interstitials load, show, close and reload. Ad behaviour should stay exactly as it is today.

Today RequestInterstitial creates an InterstitialAd and subscribes HandleAdLoaded2, HandleAdFailedToLoad2, HandleAdOpened2 and HandleAdClosing2 to OnAdLoaded, OnAdFailedToLoad, OnAdOpening and OnAdClosed. OnAdLeavingApplication is wired to OnAdLeavingApplication, the handler without the suffix. The suffixed handlers only log numbered markers, except the closing one, which destroys the shown interstitial and calls RequestInterstitial so a fresh ad is ready for the next ShowInterstitial. The problem is purely naming. "2" only makes sense if you already know there is a "1" set, and it hides which ad type each method serves.

I'll rename each handler to say "Interstitial" and keep the event it reacts to: HandleInterstitialLoaded, HandleInterstitialFailedToLoad, HandleInterstitialOpened and HandleInterstitialClosing. I'll update the four subscriptions in RequestInterstitial to match. OnAdLeavingApplication2 becomes OnInterstitialLeavingApplication for consistency. I'm leaving the OnAdLeavingApplication subscription as it is, because rewiring it would change behaviour and that is not what this task is about. Whether the interstitial should use its own leaving handler probably deserves a separate look. The method bodies, the log strings and the destroy-and-re-request logic in the closing handler all stay the same.

These methods are public, so other code could reference the old names. No other code file needs to change, but I still need to check for string-based or inspector-serialized references in scenes or prefabs, since a Unity event bound by method name would silently break. No test asserts on the names themselves. The test worth having checks that a closed interstitial is still destroyed and a new one requested, and that the load, fail, open and close events each reach their renamed handler.